Attachment links in the staff attendance notification are broken. Files stored under ~/Content/jsc get links that point at the site root, so the "Content/jsc" part of the path is missing. The links should resolve to where the files are actually served.

Right now RootServerUploadFolderPath is the physical path of ~/Content/jsc, and AppUri is just the request's scheme, authority and a trailing slash. FilePath1 swaps the physical root out of StorageFolderPath for AppUri and turns backslashes into slashes. That drops the Content/jsc segment, so a file in a subfolder gets a link that points at the wrong place. The fix is to map the physical folder to the matching URL folder by ending AppUri with /Content/jsc. The other attachment notices get the same fix for their own roots. I keep the Replace approach instead of building the URL from a relative path, so the rest of the link-building can stay as it is.

There is an edge case with slashes. MapPath of "~/Content/jsc" probably has no trailing separator, so the remainder of StorageFolderPath starts with a backslash. That backslash becomes the "/" after jsc, so AppUri must not end in a slash or the link gets a double one. The code still needs an HttpContext. A test should check that a folder below ~/Content/jsc becomes scheme://authority/Content/jsc/sub with exactly one slash at each join.